Several parts of the article management screen misbehave when tag names or search keywords contain special characters such as quotes, ampersands, angle brackets or percent signs. Tag suggestions with such names produce broken links. The article editor does not match existing tags that are stored in encoded form. Paging through search results breaks when the keyword holds a quote or a percent sign. Separately, the message after deleting articles reports an inflated count. Tags and keywords should display and work exactly as typed, and the delete message should report the number of articles actually removed.

Right now the article editor splits `art_Tags` on commas as it comes out of the row. The stored value is probably HTML-encoded, so a tag like `a&b` arrives as `a&amp;b` and never matches the real tag name during comparison. I want to decode the field with `HttpUtility.HtmlDecode` before splitting, so the comparison uses the same plain text the tag table holds. That means adding `using System.Web`.

The tag suggestion builder puts `tag_Name` raw into two places. One is a single-quoted JavaScript argument inside an `onclick` attribute. The other is the link text. A name containing `'` ends the string early, and `"` or `<` breaks the markup. Each place needs its own encoding. For the argument, I apply `HttpUtility.JavaScriptStringEncode` first, because the JS parser sees the value last, and then `Function.HTMLEncode`, because the attribute is decoded first. The link text only needs `Function.HTMLEncode`. Reversing the order would leave entities inside the JS string or escapes in the markup. The pagination link built for `Function.GetPages` has the same problem with `key`. It is a `javascript:` URL, so the browser also percent-decodes it before running the script. I therefore JS-encode the key, turn `%` into `%25` so a literal percent survives URL decoding, and HTML-encode the result for the attribute. I assume `GetPages` drops this string into an `href` unchanged, but that still needs a look. If it encodes the string itself, the output would be double-encoded.

The delete count is wrong for a different reason. The batch passed to `db.ExecuteNonQuery` also recomputes `cate_ArticleCount` and appends `Core.GetStatisticsSQL`. The returned figure probably sums rows across every statement, so `SuccessArticleDelete` shows far more than were deleted. I could split the batch and read only the delete's result. Counting the matching articles with `SELECT COUNT(*) ... WHERE [art_ID] IN (check)` before running the batch is simpler and leaves the batch intact. This relies on `check` already being a validated ID list, which its existing use in the delete SQL suggests, though I should confirm it. IDs in the list that no longer exist are simply not counted, which is the behaviour I want.

Related changes elsewhere follow the same theme. Tag removal and rename now compare plain values and split on commas instead of using substring replacement, so a tag that is a prefix of another is no longer mangled. The front-end list output gets the same encoding treatment.

Tests should pin the following. A tag named with a quote, an ampersand and `<` appears verbatim in the suggestion text, and clicking it inserts the exact name. A search for `50%'s` pages correctly and keeps the key intact. An article whose stored tags contain `&amp;` shows its tags as selected in the editor. Deleting two articles reports 2 regardless of how many categories were recounted.